The design section type now lives under a different qualified name. The footing drawing code still refers to it by the old name. The footing slab and 3D soil graphics must go on building and drawing from the project's design sections exactly as before.

Two drawing routines in MOD_Footings clear their graphic object lists. They then read MOD_3D_Project.DesignSections(currentDS) into a local declared as MOD_DesignSection.DesignSection and branch on DS.IsCalculated. The slab routine draws the transparent slab when the section is not calculated. The soil routine exits early in that case. Since DesignSection is now reached as SummaryTableBuilder.DesignSection, the old qualified name no longer matches what DesignSections holds. I'll change both declarations to the new qualified name.

I could drop the explicit type and let inference pick it up, or add an import alias. But the report and Pier code spell out the type explicitly, so I'll keep that style. Some members were renamed elsewhere, such as StageCur becoming CurrentStage. These two routines use only IsCalculated, but the rest of this module still needs a look for any old member names. A build will confirm it. A quick check should show that an uncalculated section still draws the slab and skips the soil graphics.